In the server version check, the decoded reply from the version endpoint sits in a local called `dt`. The name says nothing about what the variable holds, so the response handling is harder to follow than it should be. It should read clearly as the server's reply, and behaviour must stay exactly the same.

The handler returns early on an empty response and logs the rest. It then decodes the JSON with MiniJSON.jsonDecode into a Hashtable named `dt`. It pulls `status` and `message` from it, and falls back to an empty Hashtable when `data` is absent, because error replies may carry no data. After that it reads update, version, desc and the other fields. Nothing is broken. The only issue is that `dt` is opaque next to the explicit comment describing the expected shape. I'll rename it to `reply`, which matches what it is, and leave `data` alone since that name already mirrors the JSON key.

This is a purely local rename inside one method, so nothing elsewhere should need updating, though a quick search for other uses of `dt` in that scope is cheap insurance. Existing edge cases keep their current behaviour, including a missing `data` key and the null result `as` gives when the JSON is not an object. No new test is needed, but any existing check of parsed version fields should still pass unchanged.